The JiaCheng carrier integration has no test coverage in the logistics SDK test suite, even though other carriers such as Bdt, Etg56 and 振华 are exercised against a local fake server. I want a test that checks a JiaCheng order submission reaches the expected endpoint, sends the order number and recipient name intact in its payload, and reads the tracking number from the reply. The test should also confirm that a tracking-number refresh goes through the tracking service and reports success. Without this, regressions in how JiaCheng requests are built or replies are parsed go unnoticed.

The test class rewrites each carrier's JSON config at startup so that production hosts point at a local server. It does this by looping over tuples of code, original host and local address, then doing a text Replace in the file named after the code. JiaCheng is not in that list, so its config still points at its real host, and no test could reach a fake server for it. The first step is adding a JiaCheng entry that maps its configured host to a local port. I pick 18771 and write both addresses without a trailing slash. That way the Replace only swaps the scheme-and-host prefix and leaves whatever path the config appends untouched. I still need to check that the JiaCheng JSON really contains that exact host string, or the Replace does nothing.

The fake server is a LocalServer on that port with a handler that branches on the "service" query parameter. For "orders" it returns a body whose "data" array holds separate objects for the Label entry with transfernumber, the waybill URL and the result code. Any other service gets a body with "displaydetail" holding a transfernumber. I'm inferring that this shape matches what the JiaCheng parser walks. I split the two replies so the test can tell a submit parse from a refresh parse, using different tracking numbers, J1 and J2.

For the request side, the body travels base64-encoded in the "data_body" query parameter. So the test decodes it as UTF-8, parses it with JObject, and checks the nested path Data → packages[0] → orderid and recipientinformation[0] → recipientname. That pins down that PackageNumber and Contact survive the mapping unchanged, which is the "intact" part of the name. I also assert the request path of the first request is /JcexJson/api/notify/sendmsg. That catches any change to how the endpoint is composed from the base address.

The service is built with a LogisticsAuthInfo holding the AccountId and AccountToken config entries. I'm assuming those are the identities JiaCheng reads, which still needs a look. The order data is kept minimal but complete enough not to trip validation: a country, an address, a sender name, and one detail line with SKU, English name and quantity. ConfigInfo on the request is an empty list rather than null. That avoids a null dereference if the code enumerates it.

The refresh check calls RefreshLogisticsNo with RefreshNo "R8". It then uses server.Received(2) to inspect the second request and asserts its service is "track". I believe Received() with no argument returns the first request, which is what the submit assertions rely on. If it returns the latest instead, the decoding still works here, because it runs before the refresh call.

No production code changes. If the test fails, it could expose a real defect in the JiaCheng request building or reply parsing, or a test-setup problem. The one shared-state edit is the config rewrite loop. The port I chose must not collide with the ports used by other tests in the same run.